A question type holds only base fields like CreatedBy and IsActive, so there is no way to tell types such as a grid from a slider apart. Question types should carry a name that is saved, read back by Get, and changed when the type is saved again.

QuestionTypeManager's save, get and soft-delete test today checks only the ID and CreatedBy. The QuestionType entity adds nothing to BaseEntity, so a type has no readable identity. The related tests for markets, countries, static pages and project samples are probably being tightened in the same way, checking that real columns survive a round trip and not only IDs. I am adding a Name property to the entity. The manager's save and get, plus any stored procedures or mapping behind them, probably have to read and write that column. I still need to check how QuestionTypeManager maps fields.

The test should pin down three things. A name given on insert comes back from Get. Saving an existing record with a changed name returns the new name, so the update path writes Name and is not limited to the insert. The soft delete that follows should keep working as it does now. A test that checks only CreatedBy would miss a mapping that silently drops Name.